The hero-energy match test claims that commander cd_0_001 reaches only one hero stage at full energy. The commander's data puts it at its third stage. The test should assert the stage the data actually yields, so it pins down real behaviour rather than a wrong assumption.

The test starts a mission with cd_0_001 and turns off the opponent's AI. It damages the local player's bunker until the hero percentage reads 20.0 % and then takes another 40 off its health. At that point it expects HeroUnitStage to be 1 and CanPlayHeroUnit to be true. Its comment says there is one stage at full energy. That belief is the problem: at full energy this commander sits at its third stage, so the expected 1 is wrong. The match scene is also being extended at the same time. It now builds a portrait for the player's commander display and fills in the overlay's views. That probably lets the stage logic run against a fuller scene.

I will correct both the comment and the assertion to stage 3. I will not loosen the check to something like "any stage above zero", because the exact stage is what selects HeroUnitForCurrentStage, the unit that the test deploys next. CanPlayHeroUnit stays asserted as it is. The deploy step that follows still has to spend the energy, so the test should keep checking that after the third-stage hero is played.